The payment terminals (SiTef POS and Stone) need screens that print a sale's ticket and cancel its card transactions one after another. When they finish, they must return the operator to receiving payment for the same sale. Today the shared activity base gives them no common way to reopen the receiving screen, the received-payments list or the instalment summary for a sale. It also has no intent extra names for the ticket content, the list of payments, or the "start receiving" and "finish" choices. Without these, each new terminal screen would repeat the same navigation code and names.

The shared base activity holds intent extra name constants such as SetConferencia and Combinado. It also has protected helpers like callAddAdicionalUI that build an intent and start another screen. Nothing there opens the payment flow: InformarValorRecebimentoActivity, RecebimentosViewActivity and RecebimentoParceladoResumoActivity. The terminal screens I am about to write (ticket printing, SiTef cancellation, Stone cancellation) all need to go back to receiving for a given sale. They pass the sale id, a serialized list of MovimentoFinanceiroDroid, ticket text and a few booleans through extras, so the names should live in one place alongside the existing constants.

I'll add the constants MovimentoFinanceiro, MovimentoFinanceiros, RemoveFinanceiro, ConteudoTicket, ConteudoTicketIsJson, IniciaRecebimento and FinalizaActivity. Then I'll add the helpers callInformarValorRecebimentoUI(Guid), callRecebimentosViewUI(Guid), callRecebimentoParceladoResumoUI and a general callRecebimentoUI(Type, RecebimentoParameter) that serializes the parameter with JsonConvert under the RecebimentoParameter extra. The instalment summary helper just delegates to it, so any screen working on the current payment can reuse the same path.

The receiving and received-list screens are reached from deep in a chain: print, then cancel each transaction, then return. So I add ClearTop to those two intents. That way, if the receiving screen is already on the stack, the screens above it are dropped instead of stacking a second copy. Plain StartActivity, as callAddAdicionalUI uses, would leave the printing or cancellation screens behind it. The parameterised path does not get ClearTop because it moves forward in the flow. The sale id travels as a string under IdeMovimento, and the callers parse it back with toGuid.

An edge case is a cancellation loop that fails partway. The callers show a toast and still go to receiving, which relies on ClearTop to land on the existing screen. A test should check that finishing the cancellation list, or printing with IniciaRecebimento set, brings up the receiving screen for the same sale id with no duplicate in the back stack. It should also check that the RecebimentoParameter survives the JSON round trip. RecebimentoParameter as a constant name probably already exists; that still needs a look.